The FindByPK and FindByPK1 lookups apply the projection before extraWhere. As a result, a caller's filter can only name columns that are also in the projection. Filtering on an entity column that isn't projected fails. Callers should be able to filter on any entity member, whatever the projection is, across all of these generated lookup classes.

Right now FindByPK for F24Ufficio builds the key query with findByPK. It then wraps the query in Select("new(" + projection + ")") and only after that applies Where(extraWhere). Both strings are parsed as dynamic LINQ, so once the projection has run, the element type is an anonymous shape with only the projected members. Any extraWhere that mentions a column left out of the projection cannot resolve against that shape. FindByPK1 has the same order, so it returns a reader built from the same restricted query. The fix is to swap the two steps: filter the entity first, then project. One alternative would be to keep the order and simply document the limitation, as the current comment does. That leaves callers forced to project filter columns they don't want, which is the complaint. I'll rewrite the comment to say that extraWhere sees every entity member.

If a caller passes a null projection or a null extraWhere, the result stays the same. With both given, any existing filter that names projected members still works, because those members belong to the entity too. The same reordering has to be made in the other DBM lookup classes, and their doc comments need updating, so the FindByPK and FindByPK1 paths behave alike everywhere. A test should call FindByPK with a projection that leaves out a column and an extraWhere on that column. It should check that a matching row comes back, that a non-matching filter gives null, and that FindByPK1 gives the same result.